The screen-building helper in these intro and credits tests is confusing to read. It has an optional switch to leave a screen's active flag untouched, which the tests seem not to need, and its generic name hides what it does: it builds a screen that registers on start and stays hidden until shown. The doc comment on the logos helper also says the logos are shown as the game starts, yet that helper marks the screen inactive. I want the helpers named and documented to match what they do, without changing what any test checks.

The private helper `Screen<T>(ScreenName name, bool shown = false)` calls `_screens.SetScreenActive(name, false)` only when `shown` is false. It then builds the screen with `UiKit.Build<T>`, marks it `DontDestroyOnLoad` and activates its game object so that it registers. Every call I can find passes only the name: the two `IntroFmvScreen` setups and the `CreditsScreen` setup. So the `true` branch is never taken, and the optional parameter suggests a way of using the helper that no test relies on.

I plan to drop the parameter and always mark the screen inactive. I will also rename the helper to `Registered<T>` so the call site says what it gets: a screen already in a loaded scene that has registered and waits to be shown. The other route would be to keep the flag and document it, but that keeps a branch that nothing exercises. If a later test needs a screen shown at once, it can call `ShowScreen` explicitly, as the logos tests already do with `_screens.ShowScreen(ScreenName.IntroLogos)`. Along the way I will correct the `Logos` doc comment. The helper starts with `SetScreenActive(ScreenName.IntroLogos, false)`, so "shown as the game starts" is wrong and "hidden until shown" is accurate.

The risk is a caller that passes `shown: true` somewhere else in the file. That call would stop compiling, which is better than silently changing behaviour. I still need to search the file for every use of `Screen<` before renaming, and check that no other helper in these tests shares the name. Every call I know of relied on the default `false`, so its behaviour is unchanged. The screen is still set inactive first, then built and started.

No new assertion is needed, because this is a cleanup of test scaffolding. What matters is that the existing tests still pin down the same behaviour once the callers move to the new name. Those are the logos-to-video flow, skipping the logos with a deep link that skips the video, and the credits ending with their action once or going back to the main menu.